When a daily reward is collected, the new balance appears only in a separate currency label inside the daily challenge list, while the main menu's own currency display does not reflect it. Players should see the updated balance in the one currency readout on the home screen, so the daily challenge must drive that existing label rather than a private one. Alongside this, the sixth skin in the skins menu should be a normal purchasable skin priced at 2000 instead of an ad-unlocked one, and the menu tests should check the balance on the main menu.

The scene builder creates a "CurrencyText" label on MainMenuContainer near the top, then calls BuildDaily with only the home container and the prefabs root. Inside BuildDaily, the DailyChallengeScript's m_CurrencyText field is wired to a freshly made "CurrencyText" label parented under the daily list. So whatever the daily script writes after a reward goes to that hidden duplicate, and the home screen's label is never touched by it. The menu test even reaches into the script's private m_CurrencyText field to read "150", which confirms the value lands in the wrong place.

The fix I prefer is to pass the home screen's existing currency Text into BuildDaily as an extra parameter and hand it to m_CurrencyText, instead of creating a second label. I could instead have the daily script look up the main menu label at runtime or copy its value across, but the builder already holds the reference, and sharing one Text keeps a single source of display. The currency variable is already captured in the builder before BuildDaily runs, so ordering is fine. One thing I still need to confirm is that the main menu script, which probably also writes into this label, and the daily script write compatible formats so they don't overwrite each other confusingly.

In the skins panel, the type and cost arrays currently end with "AD" and 0; I am changing the last entry to "COST" with 2000, so the sixth card behaves like the other paid skins. The arrays must stay the same length as each other. Other code that handles the "AD" type probably needs a look. The test should stop reading the private field and instead assert that the text at "MainMenuContainer/CurrencyText" is "150" after the daily flow, which pins down that the reward reaches the visible home label.